The file-hashing routine in the messaging services is hard to read. It carries two names for the same multiplication constant, uses one of them and ignores the other. The per-block variable has an unclear name, and the seed has a cast that looks unneeded. I want it tidied so it reads clearly, but every hash it produces must stay exactly the same.

Right now the routine declares `multiplicationConstant` and `m`, both 0x5bd1e995. The mixing steps only use `m`, so `multiplicationConstant` is dead weight. Worse, someone could later edit one and not the other and get a silent mismatch. I'll keep the descriptive name and use it everywhere: on the block multiplies, on the hash multiply, and in the final mix after the `>> 13` shift. Then I'll drop `m`. The block variable `mmh_k` has an unclear name, and it holds the four bytes just read from the stream, so `block` says what it is. The endianness note about BitConverter stays where it is.

The initial value `(UInt32)seed ^ (UInt32)fileStream.Length` casts a seed that is probably already UInt32. I'll remove that cast but confirm the parameter's declared type first. If it were signed, the XOR would widen and no longer assign to `hash`, so the compiler should catch that.

None of this should change the arithmetic. A test should hash a few fixed files with a fixed seed and check that the outputs match the current values. The files should include lengths that are and are not multiples of four.